When the cell settings dialog is confirmed with invalid input, it still writes the cell and closes. It should instead stay open so the user can correct the input. Also, a selected table control structure whose stored name has surrounding whitespace fails to match, so the cell loses its link to it.

In the OK path, after UpdateTimeCTLAndControl, the code calls UpdateCell unconditionally, so bad entries get committed and the form closes. I want to run CheckValidData first. If it fails, I set DialogResult to None so the dialog stays open, and return before UpdateCell and the group-name update. CheckValidData probably already exists for this form. I still need to check whether it reports the problem to the user and that it doesn't change any state. A test should pin that invalid input leaves the dialog open and the cell unchanged.

Separately, TableControlId comes from a FindIndex over m_model.HYDSTR. It compares ControlData.Name to cbxTable.Text ordinally, so a name stored with padding never matches and the id falls to 0. The combo text is probably built from trimmed names, so I trim only the stored Name and null-coalesce it to empty. I keep the ordinal comparison and the 1-based/0 encoding. A test should cover a padded name resolving to its 1-based index.